A comment in the Queclink gateway tests says "the line from the issue". That only makes sense to someone who knows which issue is meant. The comment should instead describe the test input itself, a GTBSI report sent from a fresh IMEI, so the test reads clearly on its own.

The test in QueclinkTests opens a Device on the gateway port for the family and generates a fresh IMEI. It then sends a "+RESP:GTBSI,..." line and expects Sack("0E45") in reply. It also checks that the Device row for that IMEI has DeviceType 39. The comment above this step calls the input "the line from the issue". That wording points to outside context the reader doesn't have, and it says nothing about what kind of message is being sent.

I'll reword only the comment so it names the message as a GTBSI report. I'll keep the rest of the comment, the "+SACK:<count>$" reply and the note that the unknown device is added as a Queclink device, because both still describe what the assertions check. The sent line, the expected acknowledgement, the byte count passed to Send and the database query all stay exactly as they are. Since this is only a comment, the test's behaviour doesn't change and no new test is needed.